When the Admin Server runs under a partially translated culture, such as French brand resources that translate only the product name, every token missing from that translation disappears from the expander. Each token defined in the neutral resources should still be available, using the translated value where one exists. Separately, a token whose value contains its own token should be refused cleanly rather than expanding forever.

GetTokens asks the ResourceManager for the resource set of the thread's CurrentCulture, with both flags true. That only chooses which single set is returned: the first one that exists along the parent chain. It does not merge the sets. So a French set that holds only IDS_TOKEN_AS_PRODUCT_NAME gives that one entry, and IDS_TOKEN_COMPANY_NAME is lost. It also keys on CurrentCulture, although localised resources follow the UI culture. I will enumerate names from the InvariantCulture set, because the neutral resources hold every token. Each value should then come from the manager for the current UI culture, which falls back to parent cultures. The loop body probably needs a look to confirm it reads values that way, not from the enumerated entry. The LannoNex copy of the tokeniser needs the same change.

The nesting check expands each value and compares it with the original. A value containing its own key, such as a braced "{IDS_…}" name, would never stop expanding. I will test item.Value.Contains(item.Key) first so Fail reports it. A test should build file-based Brand resources with a partial French translation, run under fr-FR, and confirm both tokens appear with the right values.